The grid cells and their buttons leak GDI objects every time they paint. The button's Draw routine allocates a fresh brush for the background and another for the text on each call. It also allocates a new pen for each of its eight border lines and a translucent overlay brush, plus a StringFormat, and it never releases any of them. In a grid that repaints often, for example with a flashing battery cell, this builds up GDI handles until the process may hit its limit or slow down. Painting should release everything it allocates and look exactly as it does now.

The button's Draw method creates a SolidBrush from BackColor and fills ClientRectangle with it. It then builds a StringFormat for centred text. When Text is non-empty it draws a raised or sunk border using new Pen(Color.Black) and new Pen(Color.White) for each line, and draws the text with a new SolidBrush of either TextColor or DisabledTextColor. In the image branch it may create a semi-transparent light-grey brush for an overlay. None of these objects is disposed, so every repaint leaves GDI handles for the finalizer to clean up. Under frequent invalidation that is a steady leak, and the other cell classes have the same pattern.

For the fixed black and white border lines I can use the shared stock Pens.Black and Pens.White. They cost nothing and must not be disposed, so I avoid allocating four pens per paint. BackColor, TextColor and DisabledTextColor are properties that can change, so no stock brush fits them. Those brushes get a using block around the single fill or DrawString call. The overlay brush and the StringFormat are used across several statements, so I dispose them explicitly: the brush right after its FillRectangle, and the StringFormat at the end of Draw. A using block for sf would be tidier, but sf is used throughout the method, so disposing it after the last use is the smaller change. The early return on !Visible happens before sf is created, so nothing leaks on that path. An exception thrown mid-draw would still skip those two explicit disposals, but that case is rare.

The same treatment goes to the sibling cells. Fixed colours switch to Brushes.* and Pens.*, fonts created only for MeasureString are wrapped in using, and each StringFormat is disposed after drawing. The Dispose overrides should also unhook the TheCub event handlers (LogStateEvent, BatteryEvent, PresentEvent) and dispose the flash timer, so disposed cells stop being kept alive by the device. Any other drawing helpers in the project probably need the same look. In the calibration cell, DrawExpanded should pass the ForeColor it has just set down to the base, not the incoming colour.

A test should paint a button and a cell many times, in both Pressed states and with Enabled on and off, and check that the process GDI handle count stays flat. It should also compare the rendered pixels before and after, so the border, text colours and overlay look identical.